When a second sound effect starts while the first is still playing, it takes over the first one's channel and cuts it off, even though other channels are sitting idle. Each new effect should go to a free channel so overlapping sounds both play through.

Right now AudioManager picks a channel for a new sound effect by scanning sfxPlayerChannels for the first one whose m_mustComplete is false. An ordinary effect played without the must-complete flag leaves its channel marked that way, so the next Play call lands on channel 0 again and replaces the sound still running there. The scan ignores whether the channel is busy at all. I'll first look for a channel whose m_effectID is 0, meaning nothing is assigned to it. Only if every one of the MAX_CHANNELS channels is occupied do I fall back to the old m_mustComplete scan. That keeps the existing stealing behaviour when the channels are full. I still need to check that m_effectID really goes back to 0 when a sound finishes. If it doesn't, channels never count as idle and the fallback ends up doing all the work.

The test plays effect 1 and then effect 13, both with the must-complete flag off. It asserts that exactly one channel holds each ID and that the channel holding 1 is still playing. That shows the second sound took a different channel and did not cut off the first.